The construction definition's constructor no longer builds. Its default Description and BlueprintID refer to a construction name key and a "no construction" ID on the shared Strings class, which now holds only XML element names. The defaults should still resolve without changing their values.

The constructor formats its placeholder Description by passing the construction name key through ApplicationDef.NONE_NAME, which is "{0}_NONE". It also sets BlueprintID to a "none" ID. Both values are read from Strings. That class is now internal and lists only the element names that ParseXML matches, such as Description, Thickness, RequiresFloor and BlueprintID. The construction-specific keys do not belong there, so the two references no longer resolve.

Adding those keys back to Strings would mix kind-specific names into a table of XML tags. I will refer to CONSTRUCTION_NAME and CONSTRUCTIONID_NONE unqualified instead, so they resolve from the construction definition's own scope. I still need to confirm where they are declared and that their values match the old ones. The other defaults stay unchanged: Value and Thickness at 0, RequiresFloor true, and a fresh ConstructionProperties. A test should construct a default instance and check that Description is the formatted none text, BlueprintID is the none ID, and RequiresFloor is true.